The customer registration, history and convênio purchases buttons on this sales screen no longer open the customer form (FrmCadPessoa), because that form now lives in the Balcao namespace instead of Balcao.Balcao. Each button should open that form again as an MDI child, since staff use these buttons to register or look up customers during a sale.

Today btnCadastroCliente_ItemClick, btnHistorico_ItemClick and btnComprasConvenio_ItemClick all call Geral.AbrirForm with the string "Balcao.Balcao.FrmCadPessoa". The form's namespace is now Balcao, so that name probably no longer resolves to a type. The handlers guard with `if (AbaCadPessoa != null)`, so the click probably just does nothing, with no error. The fix is to pass "Balcao.FrmCadPessoa" in all three places.

I could use typeof(FrmCadPessoa).FullName to stop the string going stale. But every caller passes a literal or two literals joined with +, and the other screens being updated do the same, including the FrmPrincipal to FrmPreVenda rename. The name also seems to serve as the key into Geral.TelasAbertas, so I keep literals that match exactly. This file only opens the form and never casts to it. That means I don't need the `global::Balcao.FrmCadPessoa` cast the televendas screen uses, where Balcao alone could bind to Balcao.Balcao. Other callers still passing the old string need a search.

A test should click each of the three buttons and check that the customer form opens as an MDI child. For the registration button, it should check that the typed phone still arrives through Tag.